The coupon (ticket exchange) panel in the hall does not work end to end. A player holding tickets should be able to open it from the ticket "add" button, pick a reward row and be asked for shipping details first if none are on file. Once name, phone and address are submitted and stored on the account, confirming an exchange should spend the tickets, refuse rows the player cannot afford, and show the exchange in the record tab.

Today the hall's ticket add button probably either leads to a panel that does nothing or never talks to the server about exchanges, so the whole flow is missing. The client has to send the exchange request, and the server stub has to check shipping info, deduct the ticket item and write a record. The server must also persist the submitted address into the player's info.mailAddress. On the client side, the first buy attempt needs a "请先填写收货信息" notice and the CouponPanel form under Resume, with CSName, CSPhone and CSSite inputs and a SubmitBtn. After submitting, the buy button raises a confirm box whose yes button finally spends the tickets. The exact server calls and how rows are cloned into the scroll content still need a look while wiring this up.

I test it with one integration scenario rather than unit tests, because the bug is in how the hall, the panel and the server stub connect. The player gets 100 tickets, where row 0 costs 50 and row 1 costs 500. The test buys row 0 once with shipping info missing, then fills the form and buys the cheap row through the cloned entry. It also tries the plain row 0 button again. It then checks that the address is saved and that the record tab lists "1元话费" consuming "1元鱼卷". The 500-ticket "10元话费" must never appear, and the top bar must show "1元".